The cruise and scene parts of the AthenaII service do not line up with the names the rest of the partial class and its shared enums use. The raise helpers for cruise completion point at opaque members, not at the events subscribers attach to. Scene edits and basemap requests use enum members that do not match the ones the response handler switches on. As a result the code does not build cleanly, and rename, delete and cruise completion notifications may never reach subscribers. Every completion should fire the event its subscribers expect.

Right now each cruise raise helper, such as OnSaveCruiseInfoCompleteEvent, OnApplyCruiseComplateEvent and OnDeleteCruiseComplateEvent, null-checks and invokes a short field: fg, fh, fi, fj, fk, fm and fl. None of these names says which event it is. Subscribers attach to named events such as OnQueryCruiseListInfoComplate, OnSaveCruiseInfoComplate and OnEditCruiseInfoComplate. If the short fields are not the backing stores for those events, a completion fires into nothing or fails to compile. The clearest fix is for each helper to check and invoke its own named event directly. The existing null check stays, so raising with no subscriber still does nothing and does not throw. The mapping needs care because the fields do not follow the helper order. The detail query used fm and the edit used fl. I have to make sure OnQueryCruiseDetailInfoComplateEvent raises OnQueryCruiseDetailInfoComplate, and OnEidtCruiseInfoComplateEvent raises OnEditCruiseInfoComplate, not the reverse.

The second problem is enum names. Scene edits switch on EditDeviceType members that are spelled differently from what the enum probably declares now. On success, the Rename case should raise the rename event with ObjectParam, and the Delete case should raise the delete event with ParamInt. On failure, only Rename reports, with "Error". I am keeping that behaviour exactly and only correcting the member names to Rename and Delete. I also need to check that EditDeviceType really declares them.

Basemap rename and delete matter more, because the request side and the response side have to agree. The request helpers set QueryType to members that do not match what the shared response handler switches on. That handler is moving to Screen_Basemap_Rename and Screen_Basemap_Delete. So the requests must set exactly those values. Otherwise a successful rename would not save the name locally or fire the upload-complete event, and a delete would not remove the local entry. Both operations carry the basemap ID in ParamInt, so QueryType is the only thing that tells them apart. Using a generic Rename or Delete would also be ambiguous across device types, so the screen- and basemap-specific names are the better choice.

This partial class also needs a set of private delegate fields, fn through ft, typed as NotifyScreenCruiseStatusComplate, QueryComplete and OperateComplate. Their names are unclear. They probably back event accessors declared elsewhere in this file, and the other partial files gain similar fields. I still need to check which events use them, so that no accessor is left referring to a field that does not exist.

Other parts of the same class change in step. The Apollo raise helpers are being pointed at their event names in the same way, BitContentType.XMLType replaces the older member in the Connect calls, and unused usings are removed. This file has to agree with all of that before the project builds. I also need to check the enum definitions and every other use of the old member names.

Tests should cover the following. Each cruise raise helper fires only its matching event with the arguments passed, and raising with no subscriber does not throw. A basemap rename request carries Screen_Basemap_Rename, and a successful response saves the name and fires the upload-complete event with the ID. A delete request carries Screen_Basemap_Delete, and its success removes the local entry before the delete event fires. For scene edits, a successful Rename raises the rename event, a successful Delete raises the delete event, and a failed Rename raises the rename event with false and "Error".